Linear ventilation equipment does not yet expose its placement: the start connection point's transformation, turned to face along the element. It needs to, so consumers can read where a duct sits. The end-connection-point formula code must keep building and produce the same formulas while the surrounding facade helpers change.

The end-connection-point extensions build transformation formulas through the generic SetFormulaValue helper. They pass named arguments: property and aggregate with formula for one volume, and property, aggregate1, aggregate2 and formula for the begin-point-plus-volume case. Named arguments bind to the helper's parameter names. The facade-editing helpers are being adjusted as ILinearVentilationEquipment gains a hidden Transformation family property and ISingleFamilyFacade. So any rename of those parameters probably breaks these call sites, as it would the SetProperty calls in the linear-volume extensions. Passing arguments by position decouples the calls from the names and leaves behaviour untouched.

Order matters with positional arguments. The property selector comes first, then the aggregates, then the formula lambda. In the two-aggregate call, the begin connection point must stay ahead of the volume. Swapping them is probably caught at compile time, because the explicit type arguments ISpaceGraphicModel and ILinearVolume differ and the lambda reads beginPoint.Transformation. Test doubles implementing ILinearVentilationEquipment also need an identity Transformation. A test should check that the formula strings produced for both end-point cases are unchanged.